Two comments in the S5 adapter's order-reporting code name the wrong order states. One says AwaitingOwner is reported as a rejection, under the Rejected case. The other says a completed modify leaves the order Replaced, yet the check beside it is for Accepted. Maintainers reading these comments get misled, so they should match what the code actually does.

In the switch that forwards order states to _wcfListenerClient, the comment above the OrderState.Rejected case mentions AwaitingOwner. The case itself only handles Rejected and calls OnOrderRejected with the symbol, order id and side. In the modify path, after OrderTracker.AddCommand, the comment says the order ends up Replaced. The condition that follows tests order.CurrentState == OrderState.Accepted before calling reportOrderChanged. Both comments disagree with the code right below them, probably left over from earlier state names.

I am changing the comments rather than the conditions. The conditions decide real behaviour, and I have no reason to think they are wrong. The fix is to say "rejected order" in the first comment and "Accepted" in the second. Nothing executable changes, so no test is needed. It is still worth checking whether an AwaitingOwner or Replaced state exists in OrderState at all and is handled somewhere else.